The test names in P3RTypesTests and the matching comments in the demo still carry "Job3", "Job4" and "Job5" numbering. That numbering only made sense as a work plan and tells a reader nothing about what each part checks. Tests and comments should be named for what they cover: properties, functions and layouts.

In P3RTypesTests, three facts are named Job3_properties_read_and_write_the_object_at_its_class_offsets, Job4_functions_get_their_params_in_order_and_give_back_the_return_value and Job5_Repr_views_the_same_memory_and_ToManaged_wraps_its_address. The demo program labels its matching sections "Job 3", "Job 4" and "Job 5". The numbers are leftovers of a step-by-step plan. They make a reader hunt for a Job 1 or Job 2 that means nothing in the code, and they add noise to test runner output. The rest of each name already describes the behaviour, so I only drop the prefix and capitalise what remains. I don't invent new wording.

The demo comments become "Properties:", "Functions:" and "Layouts:". I pick "Layouts" over "Repr" because it reads more plainly next to the others. Test bodies and the demo code stay untouched, so behaviour doesn't change and no new test is needed. I should still search the project for anything that filters or refers to the old Job-prefixed names, such as scripts or docs.